The model list dialog no longer compiles against the current shared libraries. Several enum members it uses have been renamed: the correlation display mode, the distribution-error and argument-error kinds, and the settings drop-down button type. The bare `Utilities` reference for building the export menu also needs pinning down. Until this is fixed, nothing that uses the dialog can be built. The dialog should build again and behave exactly as before. That covers correlation selection and detail expansion, bad-argument messages, the settings and export buttons, and the export menu defaults.

The dialog refers to members by names that the libraries it depends on have since renamed. `SelectedCorrInstanceIndices` and the detail-row refresh block both test `ModelListDialogDisplayMode.CorrelationMatrix`. The distribution error reporter compares against `ErrorType.BadArguments` and against `ArgErrorType.ArgNotPresent`. The settings drop-down is set up with `StandardDropDownButton.ViewSettings`. The export menu calls `Utilities.ApplyDefaultsToExportMenu` with no qualifier. The current names are `Correlations`, `BadArgs`, `Missing` and `Settings`, so the old references no longer resolve.

The same rename pass is going through the sibling files. The other part of this partial class now uses `FunctionSwapReportType.SwappedInputs` and `ModelListDialogDisplayMode.StatisticFunctions`. The distribution artist window has moved to `InteractionState.BlankDrawing` and `CompletedDrawing`. That window also now uses `StandardDropDownButton.Export` for its export button, matching what this dialog already passes for its own export button. So the fix here is to point each reference at its current name. I am not adding aliases or a compatibility layer. Old aliases would keep two names alive for one meaning, and the rest of the codebase has already committed to the new ones.

For the export menu, I am qualifying the call as `MainUI.Utilities`. This is probably because another `Utilities` is now reachable from this file's imports, which would make the bare name ambiguous or resolve to the wrong type. I should still check which `Utilities` gets picked up today, to confirm that `MainUI` really holds `ApplyDefaultsToExportMenu`. The arguments stay the same: the context, the menu, the five export handlers, and the trailing `2`.

Behaviour must not change, so I am leaving the surrounding logic untouched:

- **Correlation detail refresh.** The focused row handle is still captured before the detail table updates. That matters because expanding the detail view moves the master view's focus.
- **Missing-argument message.** It still adds one to `ArgNum` before formatting `InputArgumentXisMissing`, so a zero-based argument 0 is still reported as "1".
- **Other cases.** The other cases in that `Select Case` keep their current branches. I only need to check that none of their member names were renamed as well.

Beyond this file, I should search the project for any remaining uses of the old member names. Likely places are designer files, configuration code that sets `DialogConfiguration.DisplayMode`, and any presenter that handles `DisplayModeChanged`. Any localisation keys or `EnumText` lookups tied to the old enum member names may also need to follow the rename. The settings button in particular probably picks up its image and tooltip through the enum value, so I need to check that `Settings` maps to the same visuals `ViewSettings` had.

A test should cover four things:

1. In `Correlations` mode, `SelectedCorrInstanceIndices` returns the selected rows' indices. Opening a correlation row's detail on an empty detail table keeps that row focused and expanded.
2. A distribution call with a missing argument produces a message containing the one-based argument number, name and description.
3. The settings and export drop-downs initialise without error.
4. The export menu is built with its default entries and the same eighth argument as before.